On the source-companies grid, building a formula of three or more terms fails: after adding a term, the add and delete buttons end up on the wrong rows, so the next term cannot be added. Only the last row should offer "Add Record"; every other row should offer delete.

When the session "Create" table has more than one row, the RowDataBound handler decides whether the row being bound is the last one. It does this by comparing GrdSourceCompanies.Rows.Count with the table's row count minus one. The comment assumes Rows.Count grows as rows are bound. I believe GridView only fills its Rows collection after binding finishes, so during binding the count probably still reflects the previous bind. That value is the same for every row. As a result, every row gets the add button, or none does, depending on how the row count has changed since the last bind. With two terms this can happen to look right, but once a third row is added it breaks.

The row already knows its own position. e.Row.RowIndex is the zero-based index within the data rows, so comparing it with the table's row count minus one picks out exactly the last row. It also does not depend on any earlier bind. Header and footer rows have a RowIndex of -1, so I still need to confirm this branch only runs for data rows. The single-row branch is left as it is. A test should build a three-term formula, using each row's add button to add the next row. It should then check that the merged formula row reads "Revenue from operations + Other income - Total expenses", and that the previous-year import fills ProfitLossForPeriod with 340.